When a device drops out of Intune during a run, the Intune app-devices sync still treats it as accounted for, but the run's progress never counts it. Progress can stop short of the device total, and the last progress update may never be written. Every device, including one that left Intune, should count toward progress, so a finished endpoint reports full progress.

Inside the per-device work, the branch for a device that has left Intune fills its slot in perDevice with an empty array, which keeps it out of the missing count. It also resets failedInARow, and then it returns early. That return skips the shared tail where done is incremented and Heartbeat runs when n equals devices.Count or is a multiple of every. Each such device leaves done one short. When one is present, the final n == devices.Count heartbeat never fires, so the recorded ProgressCurrent ends below ProgressTotal.

I want to drop the early return and make the failure bookkeeping an else branch. Recording firstFailure and incrementing failedInARow toward StopAfterConsecutiveFailures then apply only to real failures, and every path reaches the increment of done. This is better than adding a second increment and heartbeat inside the branch, because it keeps a single place that decides which counts get written. I'll also update the comment there so it says departed devices arrive at that point too. A test should add a third managed device that probably has no app data. It should then assert that the intuneAppDevices endpoint ends successful with progress 3 of 3, and that the staged installs still list only the real ones.